The employee list ordered by CodigoNomina shows some employees more than once when they have several 'nomina' receipts in ExpedientesRecibos. Each employee should appear exactly once, with TieneRecibo still telling whether at least one payroll receipt exists, so the list and its counts stay correct.

The query selects from dbo.ExpedientesEmpleados and left-joins dbo.ExpedientesRecibos on IdExpediente with Tipo = 'nomina'. The only use of the join is TieneRecibo, which checks whether r.IdExpediente is null. When an expediente has more than one payroll receipt, the join returns one row per receipt, so that employee appears several times in the output. EstadoAlta already uses a TOP 1 subquery, so that column is not where the duplication comes from.

I want at most one receipt row per employee. An OUTER APPLY with a TOP 1 subquery that filters on IdExpediente and Tipo does this and keeps the alias r, so the CASE expression stays as it is. Employees with no receipt still get NULL, which gives 0. I prefer this over adding DISTINCT or a GROUP BY because those would affect the whole select list. I could also use EXISTS, but APPLY keeps the change small. A test should insert an expediente with two 'nomina' receipts and one with none, then check that each appears once, with TieneRecibo set to 1 and 0.